The example's scenes need to be scriptable end to end by a new set of per-job tests that drive the game through text commands and read back its "show" output. The main camera's object name contains a space, which probably makes it awkward to address as a single word in space-separated commands or to match cleanly in output. The score text's debug placeholder also needs a different value before the tests can pin the scene down.

The scene builder creates the camera through Obj as "Main Camera", tags it "MainCamera", and adds a tk2dCamera. The command session splits lines into words and looks objects up by name, so a name with a space is probably awkward to target with commands like send, and it does not line up with the tag. Renaming the object to "MainCamera" makes the name one word and the same as the tag. Changing only the tag would not help, and changing how commands parse to allow quoted names is more work for no gain. I still need to check whether any script or test finds the camera by the old name. Camera.main goes through the tag, which stays "MainCamera", so the background colour that show now prints still resolves.

The score's AccumulatingNumberText has DebugNumber set to 1234. I'm changing it to 40. I can't see from this file alone what relies on that placeholder, so I'll check where DebugNumber is read before assuming the new value shows up in the tests' show output. Nothing else in the game screen wiring changes. A test should confirm that show lists the camera under its new name and that the background colour is printed.